The browser has no way to restart itself. Some settings probably need a fresh process to apply, and users want RenbeMex to close and reopen cleanly. On reopening it should pick up the previous session. The normal exit steps must still run: the history is cleared if the user asked for that, and pending writes are flushed.

Today OnExit does the store work inline, inside a try. It clears Svc.History when ClearHistoryOnExit is set, calls Svc.Flush, and then calls Updater.ApplyOnExit. Any exception is logged and base.OnExit still runs. I want a restart path, so I am moving the clear-and-flush work into a static ClearHistoryAndFlush helper. OnExit calls it, and other callers can probably reuse it.

For the restart itself, the simplest route is to start Environment.ProcessPath with a "--restarted" argument and then close every window in Browsers. Closing the windows instead of calling Shutdown directly lets each window run its normal close path, saving the session and doing its clears, so OnExit still runs after the last one. I iterate over a ToList copy because closing windows probably changes Browsers during the loop.

The startup side still needs a look. It has to handle "--restarted" by waiting for the old process to exit, likely because of single-instance checks or file locks, and then restore the session. A test should check two things: a restart still clears the history when ClearHistoryOnExit is on, and the new instance only resumes once the old one has exited.